In CurveBaker, two LUT-baking paths each hard-code a table size of 1024. If the size ever changes in one place and not the other, the baked tables quietly disagree, and anything that samples them may not match. The resolution should be defined once so both paths always agree.

CurveBaker has two methods that bake a lookup table. One builds it from a curves object plus levels. The other builds it from separate master, red, green and blue curves. Each declares its own local `const int N = 1024` and allocates `N * 4` floats. They duplicate the magic number. Whatever samples these tables probably assumes one shared resolution, and two literals make that easy to break. I'll point both locals at a single class-level `LutSize` constant instead of passing the size as a parameter. The size is fixed, so a compile-time const keeps the `N * 4` allocation and the loop exactly as they are.

Whether other code in the project repeats 1024 for these tables, such as upload or sampling code, still needs a look. A test should check that both methods return arrays of length `LutSize * 4`. It should also check that the first and last entries stay unchanged, so the refactor leaves the output the same.